In the submit-deck page, the preview of a previously submitted deck that can be reused mixes side deck cards into the main deck section. The main deck section should show only main deck cards, with side deck cards shown only in their own section, so players see their deck accurately.

In RenderReUsedDeck I build cardIdList by concatenating item.CardIDList with item.SideDeckCardIDList when it is not null. I then filter ReUsedAllCardList against that combined list to get deckCards, and the main deck loop iterates over deckCards. Side-deck-only cards therefore get rendered among the main deck images. The side deck section later filters deckCards again by SideDeckCardIDList, so it works only because deckCards already contains the side cards.

The fix is to build deckCards from item.CardIDList alone and drop the concatenation. That breaks the side section's source, so it has to filter ReUsedAllCardList directly. It keeps DistinctBy on CardId. A card in both the main and side lists should appear in both sections, which this handles. The existing null check on SideDeckCardIDList stays. The tests should pin the number of images in the main deck row of the selected tooltip (20 in the fixtures) on both the submit-deck page and the deck submission flow, and the image count in the side deck row (3) in the deck submission flow.